The storage upload code uses a progress handler class named SendProgressHandler1. The trailing "1" says nothing about what the class does and suggests a leftover copy of some other handler. Anyone reading the storage upload paths or the shared ApiObject helpers cannot tell from the name that this is the send-progress handler for storage transfers, which updates a progress bar and optionally a list sub-item. The class should have a descriptive name that says it reports storage send progress. All its uses should follow that name. Behaviour must stay exactly as it is.

Today the Storage class holds a `sendhandller` field typed as SendProgressHandler1. Each upload path creates a fresh one before it builds its StorageTransferDTO. Some use only the progress bar constructor. Others pass the progress bar and a ListViewSubItem by ref, as in AddFolder. The handler then goes through the private ApiObject(ReceivePackageHandler, SendProgressHandler1) method into the LCTransferAPI. Another class has its own ApiObject with the same parameter type. The class derives from LCSendHandler and returns RESPONSE_CANCEL once cancelled, otherwise RESPONSE_CONTINUE. None of that is a problem. The only problem is the name, which does not say what the class is for.

I'm going with StorageSendProgressHandler. It names the domain and the role and sits well beside ReceivePackageHandler. I'm doing a plain rename and not adding a type alias or a thin subclass under the old name. Keeping SendProgressHandler1 around would keep the confusion alive. As far as I know, nothing outside the plugin's business layer should need the old name, but I'll search the solution to confirm before dropping it.

Here is everything that has to change. In the class file, that means the class declaration and its three constructors: parameterless, progress-bar only, and progress bar plus sub-item. In Storage, it is the field type, the four constructor call sites, and the ApiObject signature. In the other file, it is the second ApiObject signature. I'll also grep for any remaining SendProgressHandler1 references, including designer files, reflection strings and log messages, since a missed one is a compile error or, for strings, a silent mismatch. The file holding the class probably gets renamed to match, and the project file must follow if it lists files by name.

This is a pure rename, so behaviour must not move. Building the solution is the main check. If tests exist for the upload paths, they should still show that a started upload drives the progress bar, that the sub-item variant updates its ListViewSubItem, and that setting cancelled makes the callbacks return 1 rather than 0. I won't change the field sharing, where a newer upload on the same Storage instance replaces the handler.